The virtual assembly verify tool resolves lightweight components when it opens an assembly and warns about this. But it does not handle a lightweight sub-assembly nested inside another sub-assembly properly. The nested components can end up unresolved or left out of the component list, so the check covers less than the real tree. Every lightweight component at every depth should be resolved. The list should show the nested sub-assembly and its parts at the right tree level, so that the verification covers the whole assembly.

The existing lightweight test only marks the top-level sub-1 as Lightweight. After the command runs, it checks three things. A message containing 軽量化 is shown. GetLightWeightComponentCount on the active AssemblyDoc returns 0. The list has five entries in tree order with levels 1, 2, 2, 1, 1, with sub-1/partC-1 at index 2 and only partB-1 hidden. That only proves one layer of resolution. A nested lightweight sub-assembly under sub-1 is never exercised, so a resolution step that reaches only direct children of the top assembly, or a list built before the deeper components are resolved, would still pass. I probably need to make the production side resolve lightweight components recursively, or loop until none remain, before the list is filled. That side still needs a careful look, and this test file has to change to pin the behaviour down.

To build the nested case, the fixture has to let sub.SLDASM carry extra components. WriteAssembly currently hardcodes sub's two children. I'm giving it a subComponents string that is appended just before the closing Assembly tag. I'm also making it always write an inner.SLDASM containing a single partB-2 that refers to B/partB.SLDPRT. Writing inner.SLDASM unconditionally does no harm: nothing refers to it unless a test passes a component pointing at it. The other tests keep their existing tree, and that tree is what their index-based assertions depend on.

I'm also dropping the default on WriteAssembly's subAttributes. WriteAssembly is private and probably called only from RunTool, so that caller can pass both strings explicitly. RunTool keeps the defaults, with empty strings for both subAttributes and subComponents, so existing call sites compile and behave as before. Making subComponents a raw XML fragment and not a flag keeps the fixture general. A later test could add a suppressed or hidden nested component the same way, without another parameter.

For the lightweight test I pass two things. One is Lightweight="true" on sub-1, as before. The other is an inner-1 component referring to inner.SLDASM, also marked Lightweight="true". That gives a lightweight assembly inside a lightweight assembly, which is the case that matters. The nested part reuses partB.SLDPRT, but it is named partB-2 and not hidden. That checks that the hidden flag comes from the component itself and is not inherited through the shared file from partB-1, which is hidden.

The assertions should pin down four things. GetLightWeightComponentCount must still be 0 with the nested assembly present, which is the core fix. The names must be in tree order with inner-1 and inner-1/partB-2 inside sub-1's subtree, before partA-1. That shows depth-first traversal continues into the nested assembly once it is resolved. The levels must be 1, 2, 2, 2, 3, 1, 1, so the nested part sits at level 3. The hidden flags must be false for everything except the last entry, partB-1. The check that Comps(f)[2].comp.Name2 is sub-1/partC-1 stays as is. Index 2 is still partC-1 because the new entries come after it.

One edge case is order. If resolution runs bottom-up or in several passes, the list still has to follow tree order and not resolution order. The exact name sequence catches that. The warning message assertion at Ui.Messages[0] also stays. A second lightweight layer should not add an extra message ahead of it, and if the production change made it do so, this test would show it.